Face.CalculateCentriod returns the wrong centre for concave faces. For an L-shaped face of three unit squares, the centre of mass should be (2.5/3, 2.5/3), but the result comes out elsewhere. The centroid needs to be right for any simple planar outline, not just convex ones.

Separately, moving a face between local and world coordinates only moves its vertices and grid points. Its edges and its centre keep their old coordinates, so after a transform the face is internally inconsistent. Edges and the centre should move along with the vertices in both directions.

CalculateCentriod splits the face into triangles in a loop (two steps for a quad, otherwise one per vertex). It weights each triangle's centroid by half the length of its cross product. That length is always non-negative, so every triangle adds weight. For a convex outline this is fine. For a concave one, some of the triangles the loop builds are wound the opposite way to the outline and cover area outside the face. Those should cancel, but instead they add. That is why the L shape gives a wrong centre.

My fix is to give each triangle a sign. I first compute a reference normal for the whole outline by summing the cross products of consecutive vertex position vectors, wrapping around with modulo count. This is the Newell-style sum, and it points along the outline's own winding however the polygon is oriented in 3D. Then, when a triangle's cross product has a negative dot with that normal, its subArea becomes negative. That sign flows into both sum and pntSum. I prefer this to switching to a 2D shoelace formula because faces may not lie in the XY plane, and the existing triangle loop stays intact. A test should pin the L-shape case to (2.5/3, 2.5/3) within 6 decimal places, next to the existing square assertions.

For the coordinate transforms, the world and local methods only remap vertecies and grid points. I extend both directions so that each Line in edges has its StartPoint and EndPoint remapped with ToWorld or ToLocal. center is remapped too. Both are guarded against null, since a face may not have them populated. I update the comment to match. Curves still are not remapped; that probably needs its own look later. A round-trip test through world and back to local could confirm that the edge endpoints and the centre line up with the vertices again.